Enemies, tanks and player helpers misbehave in a few ways. Once an attacker's attack animation is interrupted (for example by a React) or restarted, it can go quiet for several loops instead of landing one hit per loop, so the hero does not react to each hit. An attacker whose lives touch zero can escape death if its lives are raised again before its next frame, and then no kill is counted. Its navigation agent may also halt farther away than castleStoppingDistance. Each of these should behave as documented.

Shooter's Update checks lives <= 0 only when it runs, and lives is a plain field. If lives fall to zero and are then set above zero before the next Update, the death is never noticed: no Destroy, and no enemyCounter increment. I want the fall to zero to stick. Making lives a property over a private backing field, whose setter sets isDead as soon as the value drops to 0 or below, does this. It also lets Update test isDead alone, count the kill unless amIPlayerHelper, and destroy. The backing field keeps the starting value of 20. Callers still read and write lives the same way, but it is no longer a serialized field, so any prefab or scene that set lives in the inspector still needs a look.

The attack timing compares normalizedTime of the current state against attackLoop. attackLoop goes back to 0 only when the Attacking bool is first set. When the animator leaves Attacking, for a React say, and comes back, normalizedTime restarts from zero while attackLoop keeps its old high value. The `(int)time >= attackLoop` check then fails for several loops, and no hit lands. Rather than keep track of transitions myself, I reset attackLoop to 0 on any frame where the current state is not named "Attacking". I only test the end-of-loop condition while in that state, so a hit can never come from another state's clock.

For stopping, the agent's own stoppingDistance can be larger than castleStoppingDistance. The script then walks the agent until the distance is within castleStoppingDistance, but the agent stops short of that point. I clamp the agent's value down to castleStoppingDistance each frame once a target exists. A smaller value is left alone, and I don't copy the value over outright.

Tests should check several things. After a stray enemy is dealt lethal damage, the hero reacts once per hit over a few seconds. With the attacker moved far away, the hero has no reacts and goes back to idle. Bringing the attacker back yields a fresh react right away, not a delay of several loops. The test scene's controllers also probably need states that are played once and return to Attacking or idle, so that React really interrupts the attack loop.